Setting a field through the generated wrapper classes in the MultiBatchManagementDictionary namespace (composite fields such as company ID, company name, status message and key number) does not reach the underlying Dexterity component. The synchronize_ setters write into the component collection under the C# property name, such as "CompanyId", but the dictionary knows these components by their display names, such as "Company ID". Values set from .NET may therefore never land in the right component. The composite data should stay in step with the dictionary fields, in this class and in the sibling classes built the same way.

Each internal synchronize_X setter in this class does three things. It stores the value on _CompositeStruct. If _ComponentCollection is not null, it writes the value into that collection under a string key. Then it calls synchronize(_CompositeStruct). Right now every key is just the C# property name: "CompanyId", "CompanyName", "IntercompanyId", "CompanyOfflineSql", "TorradorTestCompany", "KeyNumber" and so on.

That key is probably the root of the problem. The component collection is indexed by the component names defined in the Dexterity dictionary, and those names carry spaces and their own capitalisation. A lookup by "CompanyId" either misses or goes somewhere else, so _CompositeStruct and the component collection drift apart whenever a collection is attached. The struct update and the synchronize call look fine. Only the indexer key is wrong.

My fix is to swap each key for the real dictionary component name: "Company ID", "Company Name", "Intercompany ID", "Company Exists", "Company Offline", "Company Offline SQL", "Data Pathname", "Are Posting Journals Set Up", "Require Batch Approval", "Status Message", "Key Number". TORRADOR is different. Its component is "TORRADOR_Test_Company", with underscores and upper case, so I can't get it by inserting spaces into the property name. That means I can't derive the keys mechanically, for example by splitting PascalCase. Acronyms like ID and SQL, plus that one oddly named field, would break such a rule. I also don't want to add a name-mapping table or reflection here. Literal names next to each setter keep the class as plain as the rest of the wrapper code and make each mapping easy to check against the dictionary.

The sibling wrapper classes have the same flaw. These include the product and module status composite ("Product ID", "Is Installed", "Is Module Setup"), the validation composite ("User Is Valid", "Batch Is Valid", "Payment Method") and the user/company composite ("User ID", "User Name"). I'll correct them all together, because fixing one class leaves the others broken in exactly the same way. Some setters in those classes sit outside what I'm editing. I still need to go through them and confirm none keep the PascalCase key. Any other code that reads the component collection with the old keys also needs a search, because it would now disagree with the writers.

A few edge cases. The null check on _ComponentCollection stays as it is, so a struct with no attached collection still just updates _CompositeStruct and calls synchronize. The spelling has to match exactly, including case and spacing. I'm assuming the indexer might be case-sensitive until I've checked its implementation. The CompanyOfflineSql key is especially easy to get wrong, as "Sql" against "SQL".

For a test, I'd build each composite with a component collection that has the dictionary's component names. Then I'd call every synchronize_ setter and check two things: the value sits under the display-name key, and no entry appears under the old PascalCase key. One case should cover TorradorTestCompany landing under "TORRADOR_Test_Company". Another should call a setter with a null collection and confirm that only the struct changes and nothing throws.